The generated LINQ-to-XSD classes for anonymous types nested inside parent elements report `SchemaOrigin.Local` as their `TypeOrigin`. That enum member is being replaced by `Fragment`. Every nested anonymous type should report `SchemaOrigin.Fragment`, so the generated code compiles against the updated `Xml.Schema.Linq` runtime.

Today each nested anonymous type implements `IXMetaData.TypeOrigin`, and in some places also a public `TypeOrigin` getter, by returning `Xml.Schema.Linq.SchemaOrigin.Local`. The comments next to it say this marks a type declared inline in its parent element rather than a global schema type. The runtime now names that category `SchemaOrigin.Fragment`, so `Local` has to go. I am keeping the meaning the same and changing only the member name. I am not mapping these types to `Element` or some other origin, because the code above them still treats them as nested anonymous types.

The same getter appears in several generated files. Some use the `global::` prefix and some do not, and the nesting depth varies, so every occurrence needs updating. The "Local origin" comments probably also want wording that matches the new name. The remaining files and the generator templates that produce these getters still need a check, so that a regenerated file does not bring `Local` back. A test should confirm that a nested type such as the header, parts or footer reports `Fragment` through both the public getter and the `IXMetaData` cast. It should also confirm that top-level types keep their current origin.